In the poop-spawning code, the spawned object is held in a local named `gameObject`. That name shadows the component's own `gameObject` property, so readers can't tell which object gets positioned and gets the falling and self-destruct components. The local should get a descriptive name, with behaviour unchanged, as part of a wider cleanup of unclear local names across the elvinix behaviours.

Right now the spawn method instantiates `poopPrefab` into a local called `gameObject`. It keeps the prefab's local rotation and yaws it to the elvinix's facing. It places it at `poopOrigin.position`. It then adds `FallWithGravity` (raycast distance and ground layers) and `DestroyMeAfterTime` with `FallbackLifetime`. Inside a MonoBehaviour the local hides the inherited `gameObject` property. Every later `gameObject.AddComponent` reads as if it targets the elvinix, even though it targets the new instance. A later edit that meant the elvinix could silently hit the poop, or the other way round.

Renaming the local to `poop` fixes this at the source. Qualifying uses with `this` would not, because the shadowing name would still be there. Every reference in the method has to move together, or the code either won't compile or still refers to the inherited property. The same kind of rename is happening in the knock, fly, stomping and dance behaviours. A test should confirm that the spawned instance, and not the elvinix, ends up with the same position, rotation, fall settings and lifetime as before.